Views and record-state logic need to read a module's records filtered by field values, such as all records of one reporting point. Today the data manager only returns its stored samples and fields as separate raw tables, so each caller would have to pivot and filter them itself. I want the base data manager to return the matching records as one table, with one row per record and one column per field. Deleted records should be left out unless the caller asks for them. Each module should also be able to supply its own query engine for its views, with a sensible default.

Right now `DataManager.GetData` runs the module's `GetData` procedure through `DataRepository.ExecuteDataSet` and then adds the module descriptors through `AddModuleData`. The result keeps samples and fields in separate tables. `ProcedureCall`, which `GetCodeName` maps to each module's procedure name, probably lives in the `Helper.DataManager` namespace. The new view tables need to call the data manager with a filter that sets the Location to an item's full name, and the record-state context carries a data manager and module to read an object's other records. So the base class needs a record-level read it does not have yet.

I'll move `ProcedureCall` into `DataManager` as a protected internal nested enum, which lets me drop the helper using. I could write a second stored procedure that takes filter parameters. I'd rather reuse the existing `GetData` call and filter in memory, because every module already provides that procedure and a new one would need its own SQL in each module. The cost is reading all the module's data for every request, and the pivot loops over fields for each sample. That is acceptable for a first version, but I should keep it in mind for large modules.

For the pivot, I clone the `TableName.Sample` table and rename the clone to `TableName.Data`. I clear its primary key and turn off `AutoIncrement` on `SetId`, so copied set ids are kept as they are. I add an int `Id` column under `FieldConstants.Name.Id` that holds the set id. Each distinct field name becomes a string column. I then copy every sample's columns and fill in the `DataValue` of each field row whose `SetId` matches. A sample with no value for a field keeps `DBNull` in that column. The base implementation does not use the module argument yet; it is there for the callers and for overrides.

Matching happens in a static helper. A row is deleted if the table has an `IsDeleted` column and its value is true. Deleted rows are dropped unless `QueryFlags.IncludeDeletedSets` is set. A filter on the Deleted display name is compared through `bool.Parse` against that deleted state. The Location display name maps to the `ObjectId` column. Any other name must be an existing column whose non-null value, converted with the invariant culture, equals the filter string exactly. A missing column or a null value means no match. One edge case matters here: asking for Deleted = true without the include flag still returns nothing, because the flag check runs first.

For views, I add a public `GetModuleQueryEngine` that delegates to a protected virtual `GetQueryEngine`. That method returns a `StandardQueryEngine` for the module by default, so a module can override it. The new read, with its filter and pivot, is why the Framework, Constants and Data usings come in. The view and record-state code calls into this class, so their call sites and the module data managers that inherit from it still need checking, to confirm nothing else relied on the old location of the procedure enum.

Tests should check the shape of the result: one table named Data, the sample columns, `Id` equal to `SetId`, and one string column per field. They should cover a sample with no value for a field, where the column stays empty and a filter on it excludes the record. Other cases are deleted records hidden by default and returned with the flag, Location matching `ObjectId`, a numeric sample column compared in invariant form, and a filter on an unknown field name returning no rows.